The land tests find and click buttons by their raw localization keys: "land", "Registration", "Unregistration" and "property". They also wait for the registration button by that raw key. This only works while the UI shows untranslated keys. Once a real localization table is loaded, the labels carry translated text, the lookups find nothing, and the tests hang until they time out. The land tests, and the other UI tests in the suite, should find controls by the text a user actually sees, so they pass whatever language is active.

Right now the land tests call click and Commands.find with literal key names. Examples are click("land") in openLand and phaseOver, click("Registration") and click("Unregistration") in the registration tests, and click("property") on the clan screen. The check that waits for registration to reopen looks up Commands.find("Registration"). All of these assume the button's visible label equals its localization key. That assumption only holds when the localization table is missing or echoes keys back.

The cause is that the tests match on label text, and label text is localized. The clean fix is to resolve each key through Localization.Get before clicking or finding. That gives exactly the string the UI renders. Some parts of the tests already do this, for example the formatted "attack_to" text through FormatUtils.localizeFormat. I could instead give these buttons stable object names and click by name. "button-bottom-clans" and "button-bottom-duels" already work that way. But that means touching the UI prefabs. Wrapping the keys in Localization.Get keeps the tests honest about what the user sees and changes nothing in the game.

I have to be careful about which strings to wrap. Object names like "button-bottom-duels" and "button-bottom-clans" are not translated, so they stay as they are. Screen names passed to current() also stay. Data from the seeded world, like "Wolves", "Swamp" and the hero's name, is not localized either. The Unregistration wait checks that Commands.find returns a non-null object for the Registration label. That lookup must also go through Localization.Get, or it can never succeed. Otherwise the test would hang in until rather than fail clearly.

The same pattern runs through the other test classes. FightTests uses "forward" and "fightBegin", and it looks for "first_defeat" on screen. ShopTests uses the tab names and "outfit". ClanTests uses "create", "treasury", "totem" and "leave_clan". The shared TestClient helpers also need updating: hub clicks "take_bonus", and settle detects the resource download boxes by a raw key prefix. That prefix check cannot become a plain lookup. The download texts carry $ placeholders that get filled with values, so I need a pattern match over the localized template. I'll cover the variants for starting and stopping a download, for one resource or many. settle can then still tell a start box from a stop box.

The tests themselves pin this down. Running them against a populated localization table should pass exactly as it does with keys echoed back. Each screen transition should still be reached through the same until conditions. It is probably worth also running once with a non-English table loaded. That shows no raw key strings are left in clicks or screen checks.